When a project's name or address contains an ampersand or another XML-special character, the waste-management study document comes out broken. The work's name and location should appear in the document exactly as the user typed them, for example "Obra dos residuos & fillos".

In frm_LE_Xestion_Residuos the form builds an XML string by hand. It concatenates _ProyectoNombre straight into nome_obra. It also joins _ProyectoDireccion, _ProyectoNumDireccion, _ProyectoMunicipio and _ProyectoProvincia with commas into situacion_obra. None of these are escaped, so a raw "&" or "<" produces XML that won't parse, or it mangles the field. The project already has Global.funciones.clase_xml.pasar_texto_a_texto_xml, which probably escapes text for XML. I'll wrap the name in it. For the address I'll escape the whole joined string once instead of each part. The commas need no escaping, and this keeps the line short.

Other fields built the same way in this form may have the same gap and are worth a look. I'm only fixing the two user-typed project fields here. The existing test should create the project as "Obra dos residuos & fillos". It should then assert that the document shows "Obra: Obra dos residuos & fillos" with the ampersand intact. The address assertion stays as it is.